When calls from the key escrow class (`Schluesseltreuhaender`) to its backends fail, every error is reported as a generic internal error. Callers cannot tell a bad escrow service or central infrastructure from a real bug in our code. These connection failures should surface with codes that name the service that could not be reached.

Right now each try/catch around a backend call in `Schluesseltreuhaender` wraps whatever it catches in a `DormetorException` with `ExceptionCode.InternAllgemein`. That lumps network and availability problems in with real internal errors. The other web methods are moving their catch blocks to the same pattern for their backend calls, so this class should follow. I'm not adding new handling. I'm only choosing the right code per call: `VerbindungsFehlerSchluesseltreuhaenderNichtVerfuegbar` for the two catches around escrow requests, including the one whose response is then checked for `HttpStatusCode.OK`, and `VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar` for the catch before the `PkiOaepSha256Cryptor` step. I'm assuming that catch wraps a call to the central infrastructure, and I still need to confirm which backend it actually targets.

Non-OK HTTP responses are handled outside these catches, and that handling stays as it is. I'll also check that both enum members exist in `ExceptionCode`. A test should throw from the mocked backend service and assert the exception code each method produces.